The Service Bus send and the notification-hub broadcast report success even when nothing was delivered. CreateServiceBusMSG swallows every exception, never looks at the HTTP status, and always returns true. The hub sends check `response == null`, which can never be true after an awaited call, so a rejected request still counts as success. Separately, a toast containing a quote or backslash breaks the Android JSON payload, and the SAS token's signed expiry can drift from the `se` value it carries. Callers need an honest result: false when a send fails or is refused, true when it is sent or deliberately skipped.

Today CreateServiceBusMSG, when SendSwitch is set, builds a request and posts it. It reads the response body but never checks the status. Both catch blocks are empty and the method falls through to `return true`, so a thrown exception, a 401 and a clean send all look the same to the caller. The existing comment says exactly that. The four hub sends in SendRawNotificationAsync do set errFlag, but only when `response == null`. An awaited SendAsync either returns a response or throws, so a refused request never sets the flag. I want a non-success status to count as a failure in all five places. That means checking IsSuccessStatusCode in each of them and returning false from both catches.

Two quieter problems probably explain some of the failures. First, Content-Type is added to DefaultRequestHeaders with TryAddWithoutValidation. Content-Type is a content header, so that call probably fails silently and the body goes out without the Atom media type. It belongs on the StringContent's headers. Second, GetSasToken computes an expiry twenty minutes out, and GetSignature computes its own expiry independently. The signed `se` and the `se` in the token only agree when both calls land in the same second. Otherwise the broker rejects a token that looked fine. I'll have GetSasToken pass its expiry into GetSignature so there is one value.

The send also assigns a fresh HttpClient to a shared field on every call and never disposes it. The comment about clearing headers "because the field is shared" shows the real risk: two concurrent sends would mutate one client's DefaultRequestHeaders, including the Authorization token. I could keep the field and lock around it, or move the per-call headers onto an HttpRequestMessage. The smallest change that removes the sharing is a local `using var httpClient` scoped to the try block. It shadows the field in this method. I still need to check whether SendRawNotificationAsync's client is the same field, and whether anything else reads it.

For the Android payloads, the toast is concatenated straight into a JSON string literal. Passing it through HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters. The hand-built payload stays as it is, and this needs only a `using System.Web`. Bringing in a serializer for a one-field object seemed heavier than the problem.

On edge cases, the skip path, where SendSwitch is false, must keep returning true. Skipping is intentional, and the new contract says "sent or skipped". A timeout under the five-minute client timeout surfaces as a cancellation exception rather than HttpRequestException, so the bare catch has to return false as well. The sibling implementations of CreateServiceBusMSG on the other platforms need the same contract, headers and signature fix so behaviour stays consistent. Those files also have debug branches where the connection fields were only set inside the "enabled" path, which left an unprefixed debug message going to whatever namespace was last used; they need to be set whenever a debug queue is addressed. Callers that ignored the boolean because it was always true should be reviewed, since false can now appear.

Tests should use a stub HttpMessageHandler. A 200 response should give true, and a 401 or 500 should give false. A handler that throws should give false, and SendSwitch false should give true with no request made. The posted request should carry Content-Type on its content. The `se` in the token should equal the expiry used for signing. A toast containing a quote and a backslash should yield a payload that parses as JSON and round-trips the text.